The manual breaker test asserts more than its purpose. Beyond checking that the breaker breaks props in its radius for their drops, it also pins what happens when energy runs out and how a manual recharge works. The test should cover only breaking and energy spending.

Right now the test places a BreakerManual at the origin and puts a carrot in range. It checks that the carrot is gone, that two crops dropped, and that energy fell below 25. It then goes further. It sets energy to 1, adds another carrot at Vector3.left * 2 and runs 2.5 seconds. It then expects canWork to be false and build_ChargeByOthers.canCharge to be true, and expects one Interact on the interactable to refill energy to exactly 10 and restore canWork. That second half ties the breaking test to the charging component, the interactable wiring and a specific recharge amount. Those are a different concern from breaking props for drops.

I will cut the test down to the first half and keep the energy < 25 check, so it still proves the breaker spends energy while working. I will rename it to BreakerBreaksPropsInItsRadiusForTheirDropsAndSpendsEnergy so the name no longer promises exhaustion behavior. If the out-of-energy and manual-recharge behavior needs coverage, it deserves its own test rather than being folded into this one.